The infrastructure project does not build, and much of the trouble is in the customer repository. Parts of it import DTO namespaces that do not exist here. Several deal and reorder queries use entity members this data model does not have, such as deal details, deal tags, order deal details, meals and VAT taxings. The "mark all notifications read" query also reaches the customer through a receiver navigation that does not fit the model. I want the project to compile again with the remaining customer queries unchanged. Marking all notifications read should still clear every unread notification for that customer.

The customer repository is one partial class spread over several files. This part covers reorder lookups, top picks, deal lookups, payment transactions and customer notifications. It imports the Chat, DxBusinessLogic, Vendor and Common DTO namespaces, and nothing left in the file needs them. Several methods build their projections on members the current entities do not have. GetReOrderFoodsDetailsAsync uses DealDetails, DealTags, FoodItemTags, CategoryVatTaxings and VatTaxings. GetOrderDealWithFoodsAsync and GetOrderDealFoodsVariantDeatailAsync use OrderDeal.DealId, OrderDealDetails and Meal. GetDealDetailsAsync uses DealDetails, DealTags, DealAccessibilities and DealPricings. KitchenDealsAsync also depends on DxPlatformType. Any one of these is enough to stop compilation.

One fix would be to rewrite each query against the navigations the model does have. That means guessing at how deals relate to foods, pricing and tagging, and it would produce queries that compile but do the wrong thing. I would rather exclude these five methods with a conditional compilation symbol that this build does not define. Each block gets a short comment naming the members it depends on. The code stays readable and can be re-enabled once the model grows those members. The sibling partial files are taking the same approach for GetKitchenDeliveryTypeWithServiceFee and GetVariantPriceAsync, so this file will match them.

GetTopPickAsync, the small Deals-by-Id lookup, GetOrdersPaymentTransactionAsync and the other notification methods only touch members that exist, so they stay compiled and unchanged. The unused usings go away. I keep the Customer, Kitchen, Rider and Order DTO imports because the remaining code still uses them.

The notification change is the only behavioural one. UpdateReadAllNotificationsAsync currently filters AppCustomerNotifications with i.Receiver.AppUsers!.Any(u => u.Id == CustomerId). That filter needs the Receiver navigation and its AppUsers collection, and it compares an app-user id with the customer id passed in. I will filter on the notification's own CustomerId column instead, together with IsRead == false, and keep the ExecuteUpdate that sets IsRead to true. This is simpler, and it should translate to a plain indexed WHERE clause rather than a join through users. It probably also matches what callers mean by "this customer's notifications." Someone should check that nothing still populates notifications through a receiver without setting CustomerId. Any such rows would no longer be marked read.

Other places have to move with this. ICustomerRepository probably still declares the excluded methods, and if it does the class will not satisfy the interface. It needs the same conditional treatment or those members removed. The services and controllers that call GetDealDetailsAsync, KitchenDealsAsync, GetReOrderFoodsDetailsAsync and the two order-deal methods need a look for the same reason. The neighbouring partials are renaming their paginated methods at the same time, to GetKitchenReviewsAsync and GetFreeDeliveryFoodsAsync, so the interface and callers have to agree with those new signatures too.

The build itself is the first check: the infrastructure project should compile with the symbol undefined. For behaviour, a test against a relational provider should seed unread and read notifications for two customers. Calling UpdateReadAllNotificationsAsync for one customer should flip only that customer's unread rows. The other customer's rows and the already-read rows must stay as they were. ExecuteUpdate does not work on the in-memory provider, so the test needs SQLite or a real database. A smoke test for GetTopPickAsync and GetOrdersPaymentTransactionAsync would confirm the methods that stay in still return what they did before.